There is no test that covers G13 across two game starts. A quest from the server's data is started at a new player's first start. At the next start, winning level 1 by touches should complete it, the server should keep it with its reward, and its dialog should show on the map. A test for this is needed.

The new two-start quest test belongs in the meta tests. It has to play level 1 to a win the same way the win/lose puzzle tests do. The private static helpers in WinLoseTests already do this: Shown<T> waits up to 30 seconds with PuzzleScene.RunFor for a dialog view to appear, and WantedSwap finds a three-in-a-row swap of a colour the level's recipes want. I could copy them into the meta test, but then two copies of the board scan would need to stay in step. Raising both from private to internal keeps one definition and lets the meta test call them through the class name. Since they are in a test assembly, the wider visibility matters little.

The new test should pin down four things. The quest with id 1 completes after the win. The server's quest progress marks it complete. The favor amount rises by 5. After the collection badge hides and the next button is pressed, QuestCompletedDialog is shown.